Each scene-setup file repeats the same boilerplate to register a level background sprite or a named prefab. That puts 64-pixels-a-unit and 512-pixel-height constants in several places and risks them drifting apart. Registration should go through the shared setup code so every file builds these the same way.

The arena setup here registers the "e1_a1_ringhiera" background by hand. It builds a 1280 by 512 texture and sprite, centered, at 64 pixels a unit. The foot-level setup does the same for its bar backgrounds. The popup DeltaText helper creates a GameObject named after the popup and registers it under "Prefabs/UI/". The shared Prefab helper does that too, except it needs an explicit name. I am adding a Background(level, width) helper to FootPrefabs. I am also letting Prefab default its name to the path's last segment.

With those in place, the arena call becomes FootPrefabs.Background("e1_a1_ringhiera", 1280). The popup becomes Prefab("Prefabs/UI/" + name), and the object ends up with the same name as before. Background is on FootPrefabs and not on the shared scene helpers, so I qualify it. Prefab is called unqualified here, so this file's class probably already has access to it; that still needs a check.

The comment should drop the pixels-per-unit detail, since the helper now owns it. The comic, spawner and chase setups get the same treatment.

A test should check that the background sprite's rect and pixels-per-unit are unchanged. It should also check that each popup prefab still loads by its path with the same GameObject name.